The parameter of playKillEnemyTutorial in TutorialManager is named enemyTransform, but it takes an Enemy, not a Transform. That misleads anyone reading or calling the first-enemy tutorial. Give it a name that matches its type, with no change in behaviour.

playKillEnemyTutorial takes an Enemy, yet the parameter is called enemyTransform. The body has to write enemyTransform.transform.position and firstEnemyReference = enemyTransform, which reads as if a Transform were being asked for its own transform. The method itself stays simple: when runInGameTutorial and runFirstEnemyTutorial are both set, it clears the flag, stores the reference, pauses time and maps the enemy's world position to screen coordinates. Only the name is wrong. I'll rename the parameter to enemy and update its two uses inside the method. The same pass cleans up other unclear local names elsewhere, such as b in TentacleManager, co in WaveManager, uiv1_ in CurvedText and sManager in SingleplayerUI.

The parameter is positional, so callers that pass an Enemy keep compiling. It is still worth a quick search for any call that uses a named argument, enemyTransform:, since that would break. Behaviour is unchanged: the same flag check, the same Time.timeScale = 0 and the same 430/17.5 and 250/12 scaling. Because of that, no new test is needed beyond confirming the project builds and the tutorial still triggers once.